The service code that builds requests for adding MODBUS variables and variable groups is hard to follow. A JSON object is built under one local name and then sent under another name that only points to the same object. It is easy to misread which object is filled and which is posted, and future edits could set fields on the wrong name. The aim is to tidy these spots so that each request object is built and sent under one clear name. The fields and values sent to the server must stay exactly the same.

Three places in this service use a temporary alias. When a MODBUS variable is added, a new JObject is assigned to `jToken`. ParentId, Name, GlobalVariableName, DataType, IOType, OPC and ModBusStorageArea are set on it, and then `param1` is pointed at the same object. Later code, including the optional StorageArea field under `this.UseStorageArea`, works through `param1`. In the group path, `modbusVariableGroupJToken` is created, aliased as `jToken`, and filled through that alias before the original name is posted to "/ModBusVariableGroup/AddGroup". In the memory-block path, `mBlockGroupJToken` is aliased as `param1` only so it can be passed to "/TMMM/AppendGroup".

The aliases add no copy and no isolation, because JToken is a reference type and both names refer to one object. They only make a reader work out that the names mean the same thing. My fix is to drop each alias and use one name throughout. For the variable request I keep `param1`, because the code after this block probably uses that name, so I create the JObject directly as `param1`. For the group I write straight to `modbusVariableGroupJToken`. For the memory block I pass `mBlockGroupJToken` directly. Renaming `param1` to something more descriptive is possible, but it would touch more lines further down, and I want this cleanup to stay small.

I have to be careful with scope. In the group path, `jToken` and `param1` were declared inside nested blocks. Removing them should not clash with the other declarations, but I still need to check that no later code in those blocks reads the old alias names. If any does, the build will fail and show it. The values written do not change, including the AddrOffset and EndOffset pair described by the comment. The callbacks and the log messages also stay the same.

Nothing else needs to change. A test should capture the JSON posted to "/ModBusVariableGroup/AddGroup", "/TMMM/AppendGroup" and the add-variable endpoint, and check that the keys and values are the same as before. It should cover `UseStorageArea` both on and off, so that StorageArea is still present only when the storage area feature is on.